The rule scheduling code uses vague local names, such as rnd for the random minutes added to a trigger time. The names say nothing about what the values hold, so the timing logic is harder to read and review. Rename them to descriptive names, with behaviour unchanged.

In this file, the random offset block draws a value with new Random(DateTime.Now.Millisecond).Next(randomMin, randomMax+1). It calls the value rnd, uses it in the "(randomly added {0} minutes)" message and adds it to targetDate. The name rnd only says the value is random, not that it is a count of minutes. I rename it randomMinutes, which matches the wording of the log message. The rule files nearby have the same kind of names: num and num2 for random minutes, value for a millisecond delay, time1 for sun times, g for a device Guid, and the misspelled schedueldTime. I rename those in the same spirit so the terms stay consistent across the rules.

This is a pure rename, so the upper bound stays exactly as it is. This file uses randomMax+1 because Next's upper bound is exclusive. The sunshine trigger elsewhere calls Next(this.randomMin, this.randomMax) without +1, so the two places behave differently. I leave that alone, because changing it would alter scheduling. The reseeding on Millisecond also stays. No test should change. Existing scheduling tests should pass unchanged, and a build is the main check that every use was renamed.